The damage-preview calculation code spells out `System.Collections.Generic` and `System` on every use of `List`, `IList`, `SortedDictionary`, `Math` and `Array`. Signatures such as `Roll`, `AddSlotOutcomes` and `Calculate` wrap awkwardly, and the probability and damage-clamping expressions are harder to read than they need to be. I want this file to read like ordinary C#, with the types and helpers referred to by their short names. Nothing else should change: roll outcomes, damage values and probabilities must come out exactly as they do now.

Right now every reference to a framework type in this file is fully qualified. `Roll` returns and builds a `System.Collections.Generic.List<RollOutcome>`. `AddSlotOutcomes` takes one, and `Calculate` takes a `System.Collections.Generic.IList<RollOutcome>`. The `Damage` field is a `System.Collections.Generic.SortedDictionary<int, double>`. The math helpers call `System.Math.Min` and `System.Math.Max` when clamping defense, damage and probabilities, and the slot buffer swap clears the spare buffer with `System.Array.Clear`. None of this is wrong, but it adds noise to code whose logic already needs careful reading: exclusive critical, Called Shot and Justice branches, the ignore-defense rule, and the 1000 cap on physical targets.

The plan is to add `using System;` and `using System.Collections.Generic;` at the top of the file, outside the `FtkDamagePreview` namespace, and drop the prefixes. I could instead add type aliases, or put the directives inside the namespace. Plain file-level directives are the most conventional choice, and they keep name lookup predictable.

The one real risk is name binding. Once `System` is imported, a short name like `Math` or `Array` would bind to a same-named type in `FtkDamagePreview` ahead of the imported one, if such a type exists. I haven't confirmed the namespace has no `Math`, `Array`, `List` or `SortedDictionary` of its own, so I need to check that before relying on the short names. A compile is probably enough to catch an ambiguity, but a silent rebinding to a project type with matching method names is the case that matters. Other files needing this change is not a concern, since only this file is being edited and the signatures keep the same types.

Behaviour should be identical. `Math.Min(0, target.Defense)` still drops only positive defense. The clamp still caps damage at 1000 for physical targets and `int.MaxValue` otherwise, with a floor at 0. `ClampProbability` still bounds values to the range 0 to 1. `Array.Clear` still empties the reused `next` buffer before the next slot adds into it. The existing tests, or any new ones, should pin those same results. The Roll split of 0.1, 0.1 and 0.15 into 0.1, 0.09, 0.1215 and 0.6885 normal is a good check. So are the capped and ignored-defense damage cases, and the sorted order of `Damage`. They should pass unchanged, which shows the edit is purely cosmetic.